Call sites that build Facebook share, Facebook invite and simple-login click handlers refer to `SocialButtonClickHandlers` unqualified. Those handler types now sit under a `Social` namespace, so every battle-end, battle-report, league and invite screen must reach them through the new location and still compile.

In the battle-end controller, `InitCommon` wires `_facebookButton.InitShare` with a `SocialButtonClickHandlers.FacebookShareHandler` built from `this.ShareBattleStory` and null. This resolves only while `SocialButtonClickHandlers` is reachable from `Rambo.Gui.Controllers` without qualification. Once the handlers move under `Social`, that name breaks here and in every similar call site: share buttons in the battle-report and league dialogs, invite buttons, and the `SimpleLoginHandler` uses. Each of them has to change together.

I could add a using directive to each file instead. However, a name like `Social` probably already exists in these files (there is a `SocialPlatform` enum), so writing the partial qualification `Social.SocialButtonClickHandlers` is more explicit and avoids ambiguity. The constructor arguments and the callbacks stay exactly as they are. The only thing to confirm is that `Social` resolves relative to `Rambo.Gui.Controllers` (or the correct parent) from every file's namespace, including nested ones like `TopDialogElements`. A successful build is effectively the test. After that, a quick manual tap on a share button checks that the handler still fires `ShareBattleStory`.